When signing, the loop over the items to sign creates a SHA-256 or SHA-1 hash object for every item, even for items whose payload is already a digest and is passed to SignHash as-is. Only build the hash object for items that actually need hashing. Signing results should stay the same.

Right now each SigningContentContainer in _dataToSign gets a hash object: SHA256.Create() when the algorithm is RSASSA_PKCS1_v1_5_SHA_256, otherwise SHA1.Create(). That happens whatever item.CreateHash is set to. When CreateHash is false, the next line takes PayloadAsRawByteArray directly, so the hash object is created and disposed without ever being used. The fix is to make creation depend on the same flag and use null when it is false. A using declaration accepts null and skips disposal, and the digest line only calls ComputeHash when CreateHash is true, so there is no null dereference. I could restructure the whole block, but a conditional on the initializer keeps the change small.

The sha256 flag still drives the "SHA256"/"SHA1" name passed to SignHash, so that does not change. To test it, sign one item with CreateHash true and one with it false, and check that both produce the same signatures as before.